Every caller of ShowFadeAnimationHintTextWithoutOverLap has to pass a color, even though most hints just use the standard red. That makes each call longer than it needs to be and spreads the same red value across many call sites. Callers should be able to leave out the color and get red by default. Calls that pass a color should keep working and look the same.

Today ShowFadeAnimationHintTextWithoutOverLap takes a required Color right after positionInUI. It passes that color straight into uiLed.SetContent, along with text, position, font size, effect and displayBg. Every parameter after color already has a default, so color is the only thing stopping a two-argument call. I can't give a UnityEngine.Color parameter a non-constant default like ColorUtils.red, because C# only allows compile-time constants, and Color is a struct. So I'll make the parameter a nullable Color defaulting to null, and resolve it with color ?? ColorUtils.red where SetContent is called.

Existing calls that pass a Color still bind, since Color converts implicitly to Color?. Named-argument calls also keep working because the parameter name stays the same. Callers that pass an explicit color must still get exactly that color. SetContent keeps its non-nullable Color and gets a default of false for displayBg, so the nullable stays local to this method. A test should check three things. Omitting the color gives a label colored ColorUtils.red. An explicit color is passed through unchanged. The tween array order for fade, hold, fade-out and move height stays the same.